The UI-level calculator tests cover cash-flow entry and stepping, but many other keyboard paths have no coverage. These include the scientific keys (square, power, sin/cos with the DEG/RAD toggle), NPV/IRR/MIRR on a keyed series, effective rate from a nominal rate, bond pricing from typed dates, break-even profit and its rejection of impossible inputs, depreciation with the method picked by Enter, and the tooltip that appears on a financial key. Regressions in any of these would go unnoticed. Add end-to-end tests that press real key sequences and check the visible display text for each.

The existing tests start the calculator with StartCalculator(files), send space-separated button names through Keys, and read a view's text with Text(device, key). The only shown test is CashFlowSeriesAndStepsBackAndForthThroughIt. Whole worksheets and the scientific mode have no key-level tests. That matters because the bugs I worry about are in the wiring: whether Enter stores or steps a field, whether Down/Up land on the field I expect, and how results are formatted in TextViewTele. Engine-level tests would not catch those.

I'll keep the same style: one [Fact] per feature, a few Keys calls, and assertions on exact display strings. I could call the computation code directly, but that would skip the field navigation and formatting that users actually touch. I'll choose inputs whose results I can check by hand.

For scientific keys: 4 squared gives "16", 2 to the power 10 gives "1024", and sin 30 gives "0.5". The last one only holds if degree mode is the default. Then DegBtn should change TextViewDeg to "RAD", and cos of 3.14159265 should display "-1". That checks both the toggle and that display rounding hides the tiny error. I press CEBtn twice between steps, which probably clears both the entry and the pending operation. I'll confirm that before relying on it.

For finance, I'll use inputs with known results:
- At I = 10, the series -1000, 300, 400, 500 gives npv = -21.04, which I checked by discounting by hand. IRR and MIRR on the same series should read 8.90 and 9.22.
- A 12% nominal rate with 12 periods per year gives eff = 12.68.
For the bond, I type settlement 15.03.2020, coupon 6, maturity 15.03.2030, redemption 100, skip two fields, enter yield 5, and compute. That gives 107.79, which matches semiannual coupons, so the default coupon frequency is probably two per year. Going back up three fields and pressing Enter should step it to "cpy = 1/Y". That pins down Enter acting as a stepper on that field.
- For depreciation, the first Enter is on the method field. With cost 10,000, salvage 1,000, life 5 and year 1, the result dep = 4,000.00 only fits a declining-balance method at twice the straight-line rate. So the test also shows that Enter moved the method away from its default. I need to check what the default is and what one step selects.

Break-even gets two cases. The first uses 6, 1000, 10 and 500 in successive fields and computes profit, expecting "pft = 1,000.00". That fits 500 × (10 − 6) − 1000, and it also checks the thousands separator. The second case reopens the worksheet and leaves a field unfilled. It does not rely on values carried over from the first case or on defaults, since the unfilled field is the one it later computes. It then keys in a profit that the other inputs cannot cover and computes the fixed cost after moving back up. TextViewMain should show "invalid input", not a nonsense number.

Finally, for the tooltip: at startup no view with key "textViewTooltip" should exist. After pressing NBtn, its text should start with "Number Of Periods". I use StartsWith so the test does not depend on the full wording. Checking that the view is absent first confirms the tooltip appears because of the key press and is on by default. No production code changes here. These tests only lock in current behaviour, and any failures they expose are real defects to investigate separately.